In the light sync-back routine of LightingSyncBackEntry, the Revit transaction that wraps the "Adjust Light" edit is held in a one-letter local, t. The method is long and has several early exits that roll back, so that name is hard to follow and hard to search for when reading or reviewing those exits. Please give the transaction a descriptive name everywhere it is used. Behaviour must stay exactly the same: the same transaction name, the same rollback points and messages, and the same commit at the end.

The method creates a Transaction on the active document with the name "Adjust Light" and starts it. It then looks up the FamilyInstance by element id and goes down a long chain of branches. Every failure path calls RollBack and returns a message: the catch that records an invalid light family id, the light loss type that is neither basic nor advanced, no complete new type found, invalid light information, and "Cannot Find Light In The File". Only the success path reaches Commit and returns null. All of these refer to the local t. Across a method this long, a one-letter name makes it easy to miss a rollback or mix it up with other short locals.

I am renaming the local to transaction and updating every reference: Start, each RollBack, and the final Commit. I am not wrapping it in a using block or restructuring the exits. That would change when and how the transaction is disposed, and this task is a readability fix only. The message strings, the control flow, and the Convert.ToInt32 call with its comment about OverflowException stay as they are. Fixing that overflow is a separate concern.

The risk is a missed reference. Any leftover t would fail to compile, because nothing else would declare it, so a build is the first check. The local is confined to this method, so no other file is affected. A test would simply confirm the behaviour is unchanged: a missing element rolls back and returns "Cannot Find Light In The File", and a valid light commits and returns null.